The database edit log's flag name no longer matches what it records, and the mode and misc log names now go by the new schema. The import dialog must still log its close correctly: the open mode, row and column counts, result, and a clear "not a pasted formatted table" value.

When the import dialog closes, `OnDialogClosed` stages a database edit log with `DatabaseMode.Open`, the row and column counts of `DatabaseSource` (0 if it is null), and the button result. It also passes `false` through a named argument, `isEnabled`. That name does not say what the flag means. The logging API is moving to a parameter named `isPasteFormattedTable`, so this call site has to use the new name. Because it is a named argument, the old name would stop compiling once the signature changes.

The value stays `false`. Importing a file is not pasting a formatted table. Other callers are being moved to the renamed modes (`Edit`, `New`) and misc types in the same pass, so `LogManager` and every `StageDatabaseEditLog` caller need a look. I also add the `Reactive.Bindings.Extensions` using, probably for extension helpers used in this view model. A test should confirm the staged log records `Open`, the counts, the result, and a false paste flag.